The hover tests only check the tooltip text the form assigns. They never check what a user actually sees. A real hover should show the day's hint in its popup, keep it visible, and place it beside the resting pointer rather than under it. The pointer must stay over the day so the status line keeps showing that date. Today none of this is tested, so a hint that covers the pointer and breaks hovering would go unnoticed.

Right now `HoverDay` finds the day's cell with `DayCell` and calls the grid's `OnMouseMove` through `Run`, passing a synthetic `MouseEventArgs`. That fires the handler, so the tests can read `ToolTipController1.GetToolTip(frm)`. But no real pointer ever rests over the grid. That string is the text that was assigned, not what the popup shows, and nothing says where the popup lands. If the hint window opened under the pointer, it would take the hover away from the cell and reset the status line, and a fake event can never reveal that. So I want to move the real `Cursor.Position` instead.

I first put the cursor at `Point.Empty`, which is probably off the window, then at `grid.PointToScreen(pt)`. After each move I pump messages for half a second so the hover timer and the tooltip get a real enter and rest. To read the popup I add `HintWindow`, which takes the `ToolTip`'s private `tooltip_window` field by reflection. That depends on the runtime's internals, but there is no public handle to the popup. The comment test should check that the hint's `Text` and `Visible` are right, that `Bounds` does not contain the cursor, and that `lblStatusDay` still starts with the date. Because the pointer is now real, the day has to be on screen first. So `HoverShowsDateCycleDayAndKindOfDay` probably needs a `ShowFrom(frm, D3)` before it hovers.